ImportFromOwn in the ODX link-target views carries clutter: an unused local that exists only for a null check, plus boolean comparisons against true. Tidy these spots so they read plainly, keep behaviour exactly the same, and match the sibling views that share this pattern.

Right now ImportFromOwn casts iDiagLayer with "as VEcuSharedData" into impDl. impDl is only compared to null and never used after that. Inside that branch the code checks HasEcuSharedDataLinkCollection() == true and HasEcuSharedData() == true, and both methods already return bool. I can replace the cast-and-compare with a negated "is VEcuSharedData" test and drop the "== true" comparisons. Nothing changes in behaviour. A null iDiagLayer still fails the type test and enters the branch, as it did before, and that leads to the same call on a null reference. I am not adding a null guard here, because that would change behaviour.

The same ImportFromOwn pattern appears in another view, which calls this.Add(sharedData) instead of InheritFromOwnCollection. I want to change it the same way. There is also a base-variant lookup whose temporary local can be returned directly. A test should check that a layer that is itself VEcuSharedData imports nothing through this path. It should also check that other layers still pick up proxies from every linked shared data whose HasEcuSharedData() is true.